Setting up merge columns from System Settings has no visible effect on merging. An administrator opens the merge format editor there and maps the .DAT columns (for example part, finish, quantity, length, order). Then, in the Fab1 job screen with the DEFAULT merge profile, they merge a list. The file is still read with the comma layout that applies when no map exists, so parts, finishes, quantities, lengths and orders land in the wrong fields. The map saved from System Settings should be the one the merge uses, so imported cut lists come out right.

The System Settings screen shows a merge format button that opens ctlMergeFormat, where the part, finish, quantity, length and order pickers get column numbers and btnUpdate saves them. Separately, ctlFab1JobSelect merges a chosen file through btnMergeList using the profile named in cboMergeProfiles. Merges still come out in the unmapped comma layout, so the editor opened from settings and the merge step are probably not using the same stored format. It may be saved under a different profile or key than the one DEFAULT resolves to, or the merge may never look it up. I need to trace where btnUpdate writes when it is opened from settings and where the merge reads. The fix belongs on that shared storage, not in a second copy of the map kept just for the merge.

The key case is a map that moves fields away from their comma positions. A test where the mapped order matched the default layout would pass either way and prove nothing. I also have to keep the no-map path working as it does now, and make sure the profile chosen in the job screen still picks its own map.

The test will go through the real UI. It opens System Settings, clicks the merge format button, sets columns 1 through 5 for part, finish, quantity, length and order, and saves. It then writes a one-line temporary .DAT file, opens the Fab1 job screen with DEFAULT selected, answers the file dialog and merges. It passes only if exactly one CUTLIST row has name PARTM, finish WHITE, quantity 3 and length 50, and belongs to an order named MAP ORDER. While in this test file I will also fix the carousel library wait. The library fills its pickers one at a time, the places before the spindles, so waiting until cboTool3 has the entry can end before cboTopSpindle is filled. Waiting on cboTopSpindle is the safer signal that loading has finished.